AdminMigrationJob breaks the project's C# naming conventions in two places. The constructor parameter is named like a private field (leading underscore), which shadows the inherited field's naming style and confuses readers. A private method starts with a lowercase letter. Both names should follow the usual conventions, with no change in behaviour, so the class reads consistently with the rest of the codebase.

The constructor of AdminMigrationJob takes a ProgressHandler parameter named _progressHandler and passes it to the BaseMigrationJob constructor. GetData then reads _progressHandler, which is probably a field on the base class. Using the same underscore name for a parameter and a field is confusing, because it looks like a field where it is really a parameter. I am renaming the parameter to progressHandler. The constructor body is empty, so nothing inside it changes. Inside GetData, _progressHandler keeps pointing at the inherited member. The private helper validateAccountsWithoutName breaks the PascalCase method convention, so I am renaming it to ValidateAccountsWithoutName.

Both renames are local. The method is private and has one call site, in GetData, and I will update it too. Callers pass constructor arguments by position in the usual case, but I still need to search for any call that uses a named argument for _progressHandler, since those would stop compiling. No behaviour changes, so there is no new behaviour for a test to pin down. A clean build and the existing tests passing are enough.